When several device project references share the same LastUsed time, a SortedSet of them keeps only one, and the other devices silently disappear from the list. Every distinct device should stay in the set, with ties kept in a stable, predictable order.

Right now CompareTo on DeviceProjectReference compares only LastUsed. The doc comment already warns about the consequence: a SortedSet orders and deduplicates through CompareTo, not Equals, so two references with identical LastUsed count as the same element and the second is dropped. That is the bug. Timestamps can collide easily, for example when entries are created together or when LastUsed has coarse resolution.

I'll keep LastUsed as the primary key, so earlier still sorts first, and break ties on HardwareDeviceId. That keeps distinct devices apart and makes the order deterministic. I'm not switching the set to use Equals, because SortedSet simply doesn't do that. I also won't tie-break on a hash, which would be arbitrary. The comment needs to say how ties are broken now. Two cases remain: references with the same LastUsed and the same HardwareDeviceId still collapse into one, which fits Equals if Equals is based on the device id, but that needs a check. And other being null still isn't handled. A test should add two references with the same LastUsed and different ids to a SortedSet and assert that both remain, in id order.